The XML doc comment on f_str_guardarFallas in the Reporte class has an overlong line that runs past the wrap width of the rest of the summary, which makes it awkward to read. It should be rewrapped to match the neighbouring lines, with its wording unchanged.

The summary for f_str_guardarFallas explains how the report's faults in p_dtt_trazabilidad are made equal to the chosen ones. A chosen fault without a row gets a new event and row, stored with its acting user. A row for a fault that is not chosen is deactivated, and the rest are kept or reactivated. The function returns "" or the errors. The line containing "stored with its acting user;" is much longer than the lines around it. That phrase was probably tacked on without rewrapping.

I only reflow the comment. I break after "acting user;", carry the deactivation and keep clauses onto the next line, and put "the errors." on its own short final line. The text stays word for word the same, and the signature and body are untouched. So there is nothing new for a test to check beyond the project still building and the XML doc still being well-formed.